Callers that need every template type of one kind (logical, electrical, SCADA or document types) from the active company standard have no dedicated service to ask for them. They must work out the company standard themselves. Each of these kinds should be resolvable as its own service from the container, and the container test should confirm it.

Today LogicalTemplateTypeLinker derives from TemplateTypeLinkerBase<ITemplateTypeLogical> and implements ILogicalTemplateTypeService and ITemplateTypeManager<ITemplateTypeLogical>. The only way to list template types goes through GetTemplateTypes with an explicit ICompanyStandard. The plan is to add GetAllTemplateTypes(IContextSession) to the base class. It reuses GetTemplateTypes with sessionHolder.TypicalService.ActiveCompany, so all four linkers get it at once. Each linker then exposes it through a per-kind service interface, which for this class is ITemplateTypeLogicalService. I prefer that to widening ITemplateTypeManager<T>, which other code probably depends on in other ways.

The interface itself is new. The same step is needed for ElectricalTemplateTypeLinker, ScadaTemplateTypeLinker and DocumentTypeTemplates. In the Ninject module, each existing template-type binding gets the new service added so that it keeps resolving to the same class. One thing still needs a look: what happens when there is no active company. The container test should assert that all four new services resolve to assignable instances.